When someone enters an email address that has no account yet, the new-account step does not receive that address, so the user has to type it again. The address they entered should carry over so that it shows on the new-account step for the retype check.

ProcessValidationResults writes DataManager.Instance.SubscriberEmailAddress only in the SubscriptionResult_EmailAccountFound branch. Any other result leaves the shared value as it was: empty on a first attempt, or an address from an earlier attempt. The sign-in step reads it, and I also want the new-account control to read it in its constructor and put it into textEmailAddress. I will move the assignment above the switch so that every result stores this.m_emailAddress. Copying it into each case would repeat the same line and would still miss any case nobody remembers to update. Storing it on NoServer or other failures does no harm, because the next validation overwrites it. It also removes the stale-address problem.

AsriopInterop.RC now needs an explicit cast to SubscriptionResult. The interop probably returns a plain integer now, and the sign-in control's RG call gets the same cast. The comment in the sign-in control that says the address is set only on EmailAccountFound has to be updated. A test should check three things: after an account-not-found result the DataManager holds the address that was entered, the new-account control opens with that address already in its field, and a second entry replaces the first.